When a note's text is edited to something invalid and the user moves to another note, the note should revert to the text it had before editing. Today it can be reverted to the wrong text: the edited text itself, or text left over from a different note. Rejected edits need to restore the note's real original content.

The selection-change handler reverts a rejected note by writing `tipContent` back onto `previewSelectItem` and saving it with `dal.UpdateTipContent`. But `tipContent` is only captured in the LostFocus handler, which overwrites it with `previewSelectItem.TipContent` every time it fires and then copies `ViewModel.TipContent` onto the note. If focus is lost twice during one edit, the second capture grabs the already-edited text, so the "revert" keeps the bad entry. If LostFocus never fires for the current note, `tipContent` still holds the previous note's text, and the revert puts that note's content here.

I'll take the snapshot when a note becomes selected, using an empty string when nothing is selected. I'll also track which item the snapshot belongs to in a new `tipContentItem` field. LostFocus then captures only when the snapshot is for a different item, as a fallback. I'm not dropping the capture from LostFocus entirely, because it is a cheap guard if the two ever fall out of step. A test should edit a note, trigger LostFocus more than once, select another note with the entry rejected, and check that the original text is restored and stored.